The shared enum definitions no longer build against the code that uses them. Callers elsewhere, such as the battle UI's skill-button setup and the skill and equipment description tables, refer to auto-skill modes, damage kinds, camp states and role-property names that these enums do not define, for example saOrg. zy_type is also declared both here and in shilianSys.cs, which clashes. I want the project to compile with all of these names resolving. Existing enum members must keep their current numeric values, because tables and saved data are indexed by them.

skillAutoMode currently has only saHandle and saAuto, but the battle UI now checks autoClickMode against saOrg to decide whether a non-auto skill gets a button and which index it uses. I am adding saOrg and a saStart after the existing members. The damage-kind enum that ends with recovery, recoveryMagic and dodge is missing several kinds callers expect, from physical through normalAmmo, so I am adding those after dodge as well. Appending rather than inserting keeps every existing value where it is. That matters because per-value tables are built in enum order, such as the Chinese property-name array keyed by enuXdRoleProp.

The other missing names are not new states. They are other words for things the enums already have. A camp with no relation to another body is reported as normal, so neutral and notRelevantLiveBody become aliases of normal. If I made them separate values, checkTargetRelative would never return them and comparisons against them would silently fail. For the same reason, bp_none aliases rpNull, rpCount aliases rpMaxValue and rpShanbi aliases rpDodgePre, all placed after rpMaxValue. rpCount therefore stays equal to rpMaxValue and does not add a property slot.

For zy_type, the copy in shilianSys.cs sits next to its callers' members, so that is the one to keep. I am putting this copy behind a ZY_TYPE_IN_DEFINES symbol instead of deleting it, which takes it out of the build unless someone defines that symbol. If someone ever does, the duplicate comes back. The symbol should probably stay unset in the player settings, and that still needs a look.

Aliases have three side effects to watch. Enum.GetValues returns the shared values more than once, and ToString on a shared value may give either name. A switch that lists both normal and neutral will not compile. Other switches and name lookups over these enums still need a look. A test should check that the project compiles and that existing members such as rpDodgePre, rpMaxValue and saAuto keep their numeric values. It should also confirm that rpCount equals rpMaxValue, that rpShanbi equals rpDodgePre, and that neutral equals normal.